Building the manure list for a field crashes when a solid manure application is entered in cubic yards per acre and its source has no biosolid record for that crop year. The list should still include that application, with its nutrient credits computed from the source's per-unit values, as the sibling ratio overload already does.

In the ratio correction code, the cubic-yards-per-acre branch looks up the biosolid source with getBiosolidSource(manApp.sourceID, manApp.CropYear) and multiplies ratioCorrection by bioSrc.Density with no null check. The code comment itself notes that the other overload does check. A plain manure source, like a dairy solid, has no biosolid record, so bioSrc comes back null and the dereference throws. That breaks getManures for any field holding such an application. I'll guard the multiply so the ratio stays unchanged when there's no record. That matches the sibling overload and fits a source with no density to apply. I'd rather not throw or default to some invented density. Other callers of getBiosolidSource probably need a look for the same pattern.

The test adds a solid dairy source (P2O5 = 4) and one spring application at 10 cu yd/ac over 40 acres, at 100% of the field. It asserts getManures returns exactly one record and that CreditsP2O5 is about 40, i.e. 4 per unit times 10 units. That pins down both the missing crash and that density isn't applied.